Callers of the hardware queue API must spell out arguments they rarely need. They pass an explicit infinite timeout to wait for the queue to go idle, pass null for the pre-set action when pushing a position, and cast the object value inside every get-parameter callback. Shorter forms would keep the many call sites readable and consistent.

The queue class already has WaitForQueueIdle taking a timeout, a PushSetPosition that takes a device, a value, a serializeMove flag and an action to run before the set, and a PushGetParameter whose callback receives the value as object. Call sites probably pass Timeout.Infinite, pass null for the action, or cast the value by hand. I'll add thin overloads that forward to these existing methods rather than adding optional parameters, so the existing signatures stay as they are.

The generic PushGetParameter<T> wraps the action in a lambda that does a direct cast, (T)value. A mismatched T will throw an InvalidCastException inside the callback when it runs, not when the operation is pushed. A null value will not throw for reference types but will for value types. I'd rather this fail loudly than fall back to a silent `as` conversion. I need to check that overload resolution between PushGetParameter(param, Action<object>) and the generic form stays unambiguous at existing call sites. Tests should confirm that each overload forwards the expected defaults (infinite timeout, null action) and that a typed callback receives the correctly cast value.